The calls to CalcAddLine that add blank answer lines pass named arguments (words, ischange, bookmark) that no longer match the helper's parameter names. The paper-building code needs to compile and keep producing the same lines and article bookmarks after the helper's parameters were renamed.

CalcAddLine's signature now uses lineSum, isAtc and bkmk instead of words, ischange and bookmark. The call sites here still use the old named arguments, so they no longer bind. In the sCourse == 1 branch, where theSub.type is not 4101, the call asks for 5 lines on the row after rownum. In the article section it passes the computed words count, turns on article handling, and names the bookmark "Article_" + tit1 + "_" + tit2. My plan is to change only the argument names, keeping the values and their meaning: 5 becomes lineSum, words becomes lineSum, ischange: true becomes isAtc: true, and the bookmark string becomes bkmk.

I'd rather rename the arguments than switch to positional ones. Named arguments protect against parameter reordering and make the intent readable. I still need to check that lineSum, isAtc and bkmk mean exactly what the old names meant, especially that isAtc is the same flag as ischange. Any other CalcAddLine callers in the project need the same update. A build, plus generating a paper to confirm the line counts and the article bookmark names, would pin this down.